The processor-utilization readout and workload data collection report wrong per-VM CPU usage. Each virtual machine should show its own CPU usage value. A machine that has no reading for the requested counter should stay at -1 rather than pick up some other value. Users rely on these numbers to judge each VM's load.

When a value in the performance results is matched to the requested counter, only the group and name keys are compared against counterInfo[0], and pms2.id.counterId is never checked. Probably any series that passes that comparison can be taken as the requested counter, whatever its id, so a machine can get a value that belongs to another counter. I will also require pms2.id.counterId to equal counterInfo[0].key. Only the requested counter's readings are then accepted, and a machine with no such reading keeps -1.

Separately, the traversal's ObjectSpec has skip set to false, so the start object is probably returned alongside the objects it leads to. I will set skip to true. I still need to check that no caller depends on getting the start object back.

Tests should pin down two things. First, the btnGetProcessorUtilization output lists exactly web01, db01 and build01 with their own values. Second, after startWorkloadDataCollection and getWorkloadData for cpu usage, CurrentVirtualMachines holds app1 at 42.0 and idle1 at -1.